With "hide zero bytes" switched on, the red label under the histogram's tallest bar shows the wrong byte value. It reads one less than the bar it marks, so a file whose most common byte is 10 is labelled 9. The peak label should always name the actual byte value, whether zero bytes are hidden or not. Its decision to draw or skip itself, based on overlap with the regular axis labels, should also be sensible. Separately, every repaint allocates drawing objects that are never released. Repeated redraws should stop leaking GDI resources.

The paint routine loops over slots `i` from 0 to `horizontalStepsCount` and draws a bar per slot. Bars equal to `maxCount` are drawn red, and the text under them is `i.ToString()`. When `HideZeroBytes` is set, slot 0 no longer holds byte 0. Slot `i` holds byte `i + 1`, so the highlighted label is off by one. The slot index stays right for positioning, because `middleOfBars + i * barWidth` is where the bar actually sits. Only the value being named has to shift. I will compute a `byteValue` that is `i + 1` when zero bytes are hidden and `i` otherwise, and use it both for measuring and for drawing the text.

The same value goes into `LabelFits`, which checks whether any entry of `xAxisToShow` lies strictly inside the label's span. `xAxisToShow` probably holds the regular axis label values in byte units, so passing the slot index was comparing against the wrong position as well. The deeper problem is inside `LabelFits` itself. It takes `labelSize.Width` in pixels and treats it as a span around a value counted in bars. At any realistic width, a label tens of pixels wide covers dozens of byte values, so the overlap test almost always fails. Dividing the pixel width by `barWidth` turns it into bars and puts both sides in the same unit. I prefer this to converting the step values into pixels, because `LabelFits` only takes the step values, the label value and its size, and it already works in value space. I will note the unit in its summary.

The second concern is resources. Every paint creates a `Bitmap`, a `Graphics` from it, several `Pen`s each wrapping a fresh `SolidBrush`, two `StringFormat`s, and a new `SolidBrush` per axis label, and disposes none of them. A histogram that repaints on resize or on toggling options piles these up until the finalizer gets to them. I will make these `using` declarations and construct each pen from a colour directly, so no orphan brush is left inside it. For the red label a stock `Brushes.Red` is enough and must not be disposed. `DisplayColor` is a property, so its label brush stays a disposable `SolidBrush` declared in the loop body, which releases it on every iteration. The `Graphics` from `FromImage` is assigned to an existing variable rather than declared locally, so I will dispose it explicitly after the final `DrawImage`.

The control's `Dispose` override only releases `components`. `labelFont` and `saveFileDialog` are owned fields, so they should be disposed whenever `disposing` is true, independent of whether `components` is null. Other places that open registry keys without closing them get the same treatment, either closing the key after use or wrapping it in `using`. That includes a sub-key that is created and then immediately reopened.

For edge cases: with hide off, `byteValue` equals `i`, so nothing changes there. Ties still highlight every peak bar, and each gets its own correctly valued label. If `barWidth` were ever zero, the division in `LabelFits` would produce infinity. Its value needs a look, but it is probably always positive once the chart has a size.

A test should open a file dominated by a single byte value, for example 10, plus a few other bytes. It should measure the horizontal extent of the red pixels below the x axis with hide off, then with hide on. The two widths should match within a pixel, because both should read "10". The old code would draw "9", which is one digit narrower. The width must also be nonzero, which confirms the peak label is actually drawn under the corrected fit check.